Disposing an event provider (the IWfvcEvents one and its siblings) only suppresses finalization. Any sinks still advised stay connected to the COM control, and the connection point is never released. Dispose should tear down every remaining connection so the provider ends up as it would after its last handler removal.

Right now Dispose in this provider calls GC.SuppressFinalize and nothing else. A caller who adds handlers and then disposes leaves every IWfvcEvents_SinkHelper advised on m_ConnectionPoint, and the connection point's COM reference is never released. The remove methods probably do that teardown when the last handler goes, but Dispose skips it. Because finalization is suppressed, nothing cleans up afterwards either.

I'll have Dispose take the same Monitor lock on this that the add and remove paths probably use. Inside the lock, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Guarding on m_ConnectionPoint != null makes a second Dispose, or a Dispose after everything was removed, a no-op. Marshal needs to be in scope here. The same body goes into the Dmc, Tec and Tvc providers. Tests should run every provider, add a handler, dispose, and check that the sink was unadvised and the connection point released. They should also check that disposing twice is harmless.